The view tests that drive the KOT overview on a mock phone each start a phone their own way. Each one sets SELRANEX_ENV by hand, picks a temp data folder, resets a hand-picked list of data service singletons, and restores the previous data folder and environment afterwards. The other device and job tests repeat this with their own slightly different lists. Because every phone lives in one test process, anything missed leaks from one phone to the next. The family-phone helper should start the app as a truly fresh process on a new device, the same way every other test does.

Right now FamilyPhone.StartAsync sets SELRANEX_ENV to "Mock" and starts a Phone on a fresh "selranex-phone-" folder under the temp path. It then resets six services on the loop: PoortInMapperService, InkomenService, KotKlantbeeldService, ParametersVoorAppService, AfgenomenOpvangDataService and BerichtenService. It keeps the previous DataFolder and SELRANEX_ENV in fields so DisposeAsync can put them back. The device tests' Run helper has a longer list. It also clears the pin server's static by reflection and resets DatalabService and the date service. So each helper has its own idea of what a "new process" means, and none of them covers the BraroNix analytics or notification state.

I'm moving all of that into one place in the Device test folder, AppProcess.StartAsync(environment, folder). It sets the variant, powers the previous device off so its main thread stops, puts the per-process statics back, and starts the phone on a new device folder unless a folder is given. Another option was to keep the hand-written Reset calls and extend the list. But that list is exactly what has drifted between files, so I'm dropping it here rather than patching it. With that, FamilyPhone needs only a call to AppProcess.StartAsync("Mock"). The System.IO import and the saved-folder and saved-env fields go, because the next start sets both again. The settings for DataSet and Scenario still run on the loop after the start.

The device Run helper and AppSteps move to the same entry point. AppSteps keeps one device folder across its restarts and now owns its server. The test to care about is that several family-phone tests in one run each see their own mock data and no loop crashes. DisposeAsync still asserts an empty Phone.Loop.Crashes before disposing the phone.